The notification column in the generated lobby and stage scenes has no cell prefab. When the game posts a notification bubble, the container has nothing to spawn, so notifications either fail or never appear. In the stage scene the notification manager also isn't connected to any container. Both scenes need working notification bubbles.

Today the Assets class builds runtime prefabs such as effect and crowdMember with Kit.Prefab over a Kit.Go object, but it never builds a notification cell. The scene builder makes the NotificationContainer rect in the lobby and nothing more, so cellPrefabLeft and cellPrefabRight stay null. In the stage, NotificationManager is created as a root object, but its container field is never assigned. I'll add a notificationCell prefab in Assets, following the same pattern. It holds a RectTransform and the NotificationCell component, and it sits beside the other prefabs so each scene can reuse it.

On the scene side, the lobby and stage both need the same column, so I'll pull that into one helper. It creates the rect and assigns this prefab to both the left and right cell slots. The stage then hands that container to the manager. I'm using one prefab for both sides because nothing shown calls for different visuals. A test should check that both scenes' containers have non-null cell prefabs and that the stage's NotificationManager.container is set. I still need to look at whether NotificationCell needs child text or image references to be filled in at runtime.